In the ribbon's settings code, the minimum/maximum and value/interval helpers keep their old references after their events are cleared when the view is refreshed. Those stale references should be dropped so that detached helpers are not kept alive or reused with dead event hookups.

In the two refresh paths, the code checks each of _minimumHelper, _maximumHelper, _valueHelper and _intervalHelper for null and calls ClearEvents on it before working out which settings container and control group is being viewed. The fields still point at the old helpers after that. A helper whose events are gone can then stay reachable and keep its target alive. Later logic could also find a non-null field and treat it as live, and if a refresh runs again, ClearEvents gets called on an already-cleared object.

I'm setting each field to null right after ClearEvents, inside the existing null check. That is the smallest way to make the field's state match reality, and it adds no new teardown logic. I still need to look at how later code in these methods recreates or tests these fields, so that nulling them doesn't skip a branch that expects a leftover helper. A test should check that repeated refreshes leave no stale helper and that only the newly built helpers respond to events.